When the surface chart's first row arrives as all near-zero values, that series is wiped and then stays empty instead of showing data. After the control is unloaded and loaded again, for example on a tab switch, the chart stops updating or builds up stale series. Both cases should keep live data displayed.

In the update path, when `i == 0` and the first three values of `rows[0]` fall within ±0.002, the code calls `_series[0].Clear()`. The loop after that only calls `Update(imCopy[n], rows[i][n])`. That most likely changes existing points matched by x and does not add new ones, so after the clear there is nothing left to update and series 0 stays empty. I want to keep the clear, since it is meant to reset the row. Right after it I append one zero point at every x in `imCopy`, so the `Update` loop has points to overwrite. Building the points inline with `Append` instead would mean special-casing this branch, and keeping `Update` leaves the ordinary path unchanged.

`sciSurface_Loaded` rebuilds `DataSet` and adds one series per element of `im`. It never resets `_series` or `_unloaded`. On a reload, `_series` probably keeps the old, detached series at the indices the update loop writes to. `_unloaded` probably stays true from the Unloaded handler and blocks updates. I reset both at the start of the handler. I should check where `_unloaded` is set and read to confirm this. A test should send an all-zero first row and check that series 0 ends up with `imCopy.Length` points. A second test should unload and reload the control and check that the series count still equals `im.Length` and that updates appear.